The local notification logic hard-codes the maximum lives count (5), the allowed push window hours (8 and 20), and the hours in a day (24) as bare literals scattered through the scheduling code. Other tuning values, like the default free-life ad period and tile speed multiplier, are also literals. This makes it easy for the same limit to drift out of sync between places and hard to adjust later. I want these values defined once in a shared place and referenced everywhere, with notification timing and lives behavior unchanged.

Right now LocalNotificationsManager decides whether to schedule a "lives restored" notification by checking LivesCount against a literal 5. GetLifeRefillDelay multiplies RemoteConfig.Instance.LifeRefillTime by the same literal minus the current count. IsAllowedTime accepts an hour h when 8 <= h < 20. GetAllowedDeltaTime pushes a time outside that window to hour 9 of the right day, using 8, 20 and 24 inline. The "5" appears twice, and the window bounds appear across two methods. If someone raises the lives cap or shifts the quiet hours in one spot only, the notification would fire at the wrong time or not at all.

The fix is to move these numbers into the shared Constants class as kMaximumConstantLivesCount, kPushLowerHourLimit, kPushHigherHourLimit and kHoursInDay, and reference them here. I could make them RemoteConfig fields instead, but that implies they are remotely tunable, which is a behavior change I don't want now. A plain constant keeps the values fixed and only removes the duplication. The same goes for periodFreeLifeForAdMin and tilesSpeedMultiplier in RemoteConfig. Their defaults become Constants.kFreeLifeAdPeriodMin and Constants.kTilesSpeedMultiplier. lifeRefillTimeMin stays a literal 10 for now. The Constants values must hold the current numbers: 5, 8, 20, 24, 10 and 10f.

The existing comments are worth keeping as they are, since they describe the math with concrete numbers. In GetAllowedDeltaTime the "+ 1" stays inline. It is what lands the result at the hour after the lower limit rather than exactly on it. The boundary semantics must not move: hour 20 is outside the window, hour 8 is inside. If the lives cap ever differed from the remote max elsewhere, the count check and the delay formula now at least agree with each other.

A test should pin down the unchanged behavior. GetLifeRefillDelay with 3 lives and LifeRefillTime 1800 should give 3600. IsAllowedTime should be true at 8:00 and 19:59 and false at 7:59 and 20:00. GetAllowedDeltaTime should give 6 hours from 03:40 and 11 hours from 22:15. It is also worth checking that any other code still comparing against a literal 5 for lives probably uses the new constant.